Enum member names across the device-communication and serialization code follow no single convention: some are all caps, some mixed case, some prefixed. This makes the code hard to read and search, and once the enum definitions are brought into one convention, every call site still using the old names stops compiling. The expansion-module firmware update's "skip" state needs to match, with no change in behaviour.

In the expansion-module update loop, ShowMessageForUpdateExpansionModule is called with ExpansionModuleFIMessageState.SKIP in three places. The first is when item.PLCCode is 255. The second is when a nonzero-coded GDM module reports Version "0". The third is when the stored software version compares less than or equal to item.Version, or when digital or analog updating is turned off for a GDM or GAM module. The enum member is probably being renamed to Skip in its definition, which is why these references must follow. Related work elsewhere moves eDataSettingType and eCommandType members to E_DATA_SETTING_TYPE_* and E_COMMAND_TYPE_* names. I am updating the references rather than keeping SKIP as a same-valued alias, because an alias would leave two names for one state and keep the inconsistency alive.

The conditions and the slot number passed stay exactly as they are; only the member name changes. One thing still needs a look: whether any code turns this enum to or from text, such as ToString, Enum.Parse or resource-key lookups. If it does, the rename would change the message shown or stored. Every other use of SKIP in the project also has to change. A test should build the project and confirm that each of the three skip paths still produces the skip message for the right slot.